The player's Rigidbody field on PlayerController is misspelled "solider" instead of "soldier". It is public, so the typo shows up in the Inspector, in every reference inside the controller, and in the player tests that read the body's velocity. It looks careless and makes the field harder to find when someone searches for the obvious spelling. The field should be spelled correctly everywhere it is used. Movement, jumping, facing and firing should behave exactly as they do now in side-scroll, top-down and first-person modes, and the existing tests should keep passing.

PlayerController has a public Rigidbody field named solider. Start assigns it from GetComponent<Rigidbody>(). The three control modes use it for several things. In side view it pins position.z to 100, builds the facing euler angles from its rotation, and zeroes angularVelocity. In top-down mode the LookAt target keeps its y. Each mode's jump sets velocity.y to jumpStrength when isGrounded. The cause is just a spelling mistake in the identifier. Nothing behaves wrongly, but the name is wrong wherever the field is read.

I'll rename the field to soldier and update every use inside the controller, so each expression reads and writes the same Rigidbody as before. I considered keeping a solider alias property for compatibility. That would keep the typo alive and add clutter, and the field is assigned in Start anyway, so there is nothing worth preserving. A plain rename is the cleaner choice.

The risks are outside the controller. PlayerTests reads player.solider.velocity in several places: the shared JumpsAndFires helper, the side-scroll jump check, the top-down test that seeds the velocity at (0, 3, 0) and then expects (5.00, 3.00, -5.00), the first-person movement check, and the lift test. All of these need the new name or the tests won't compile. Any other script or UnityEvent binding that refers to the field by name probably needs a look too. Because the field is public and serialized, a scene or prefab may also store a value under the old name. Start overwrites it with GetComponent, so losing that value should be harmless, but I'll check whether anything else depends on it.

No new test is needed. The existing assertions already cover the field's behaviour: jump velocity 8 after a grounded jump, 0 when not grounded or after leaving the lift, and the exact velocity vectors in top-down and first-person modes. If those still pass under the new name with the same expected values, the rename has changed nothing else.